Several import, report and edit paths give wrong results. A workbook saved with an upper-case ".XLS" extension is opened the wrong way and only its Sheet1 is read. Multi-sheet imports send earlier sheets' rows again, so they hit duplicate-NUID handling. The monthly report fails on an empty accounts table, and when this month's report already exists it is updated against the wrong baseline. Changing a customer's NUID leaves their account and status rows on the old NUID, so the edited customer loses plan and status. Each of these should behave correctly.

ReadExcel picks the provider and the reading path by comparing fileExt to ".xls" with an exact, case-sensitive CompareTo. A file named "DATA.XLS" therefore gets the ACE connection string and the Sheet1-only path instead of the Jet path that reads every sheet. Both comparisons need to ignore case, and they must agree with each other, so I lower-case fileExt in both places rather than fixing only one.

In the all-sheets reader, queryDataAdapter.Fill(dt) appends each sheet into the same dt, and the foreach then walks every row gathered so far. The second sheet's pass resends the first sheet's rows, which then trip the duplicate NUID logic. I could clear dt before each Fill, but something after the loop may rely on dt holding every sheet's rows, which still needs a look, so I keep the accumulation and record dt.Rows.Count before Fill as firstRow, then iterate dt.Rows.Cast<DataRow>().Skip(firstRow). That touches only the loop's starting point; an empty sheet simply yields nothing to walk.

In the report code, the totals query sums Balance, Credit and Dues from CustomerAccounts. With no rows SUM returns NULL, the field's ToString is empty, and Convert.ToInt32 throws before anything is written. Wrapping each sum in ifnull(...,0) in the SQL gives zeros and keeps the parsing unchanged; guarding each Convert call in C# would be three scattered checks for the same thing.

The path that runs when this month's report already exists is inconsistent with the insert path. The insert path subtracts the sum of all Reports rows from the current totals, but the update path selects only the row whose Date_Month equals this month and subtracts that. With older months present the difference is wrong. I change the query to sum all rows of Reports, matching the insert path. Since this path is reached only when a row exists, the sum should not be NULL there, so I leave it without ifnull. The test should seed a row for an old month (say January 2000 with 100, 60, 20), import one customer and check that this month's report holds the current totals minus that seed, then import a second customer and check that this month's row grows by exactly the new customer's amounts and that Reports still has two rows. Probably the computed difference is added onto the existing month row, which the test name suggests; the expected numbers pin it down either way.

updateCustomerDetails rewrites CustomerDetails, including NUID, keyed by the old NUID, but the CustomerAccounts update changes only Plan and keeps Acc_NUID at the old value, and statusDetails is never touched. After a NUID change, the customer row points nowhere. I set Acc_NUID to the new NUID in the same statement as Plan, and add an update of Status_NUID in statusDetails. For that new statement I use the ExecuteNonQuery overload on the data layer that binds extra arguments to @p0, @p1 and so on, which needs adding there; the existing call sites keep working since the values parameter is params. When NewNUID equals NUID both updates are harmless no-ops on the key.

The existing edit test passes the same NUID for old and new, so it never exercises this. I change it to rename N1 to N7 and assert that looking up N7 returns the full joined line, with the new plan and Active status, which only works if accounts and status follow the new NUID. The doc comment on the method also needs to describe the new behaviour.